The shared control library in ZenroLor now names its controls with the Brironex prefix (BrironexComboBox, BrironexComboBoxHost and so on), but our custom party and location pickers still derive from the old Swil names. Until they follow, these controls and their event wiring no longer line up with the library. The pickers should build and behave exactly as before under the new names.

Right now cboPartyHost inherits from SwilComboBoxHost, and cboUserLocation inherits from ZenroLor.SwilComboBox. In cboUserLocation's designer setup, BeforeDropDown and ValueChange are wired through the delegate types nested inside SwilComboBox, MyEventHandlerBeforeDropDown and MyEventHandlerOnValueChange. The library is being renamed from Swil to Brironex across combo boxes, hosts, forms, labels, buttons, grids and binding sources, so every reference has to move. That includes the nested delegate types, which are qualified by the outer class name and do not follow the class on their own.

I'll keep this a pure rename. I'm not adding aliases or shim subclasses under the old names, because the other forms and hosts are being switched over to the Brironex names as well, and a shim would leave two names for the same control. Nothing in the party host's base members, the location list logic or the designer properties such as ExtendRightColumn and Images changes. A build should pass with no Swil names left in these classes. The check should be that choosing a location still fires cboUserLocation_ValueChange and opening the list still fires cboUserLocation_BeforeDropDown. The designer resource lookups probably still resolve, but that is worth a look.